When the totals are calculated for a T1164 schedule, the wrong flag decides which copies count. Copies that should be included are skipped, or skipped ones get included, so the collected Value and NonEligibleValue come out wrong. T1164 copies should be selected by the flag that T1164 actually uses.

CalculateValues walks every copy of Client in reverse. For each copy, it adds to Value and NonEligibleValue only when B[1] equals 1, and it pulls the matching OtherAmountsDeductible group by the same index. The method already takes an IsT1164 parameter, but the copy filter ignores it. For T1164 the "counts" flag lives in B[0], not B[1]. So on a T1164 the check reads the wrong field and includes or skips copies incorrectly.

I'll pick the index from IsT1164, using B[0] for T1164 and B[1] otherwise. I'm choosing this over a separate loop or a second method because the rest of the per-copy work stays the same and the index pairing with OtherAmountsDeductible is untouched. I'll also update the summary comment to mention B[0] for T1164. Tests should check two things: a T1164 copy with B[0]=1 and B[1]=0 is counted, and for a non-T1164 schedule B[1] still governs.